When purchased goods are saved, parts belonging to a model set are sometimes dropped even though that set was never written as a whole, so owned parts are lost on reload. A part should be skipped only when its set was actually saved as a whole.

When the save loop reaches a VirtualGoodPart with an m_setID, it looks the set up in m_modelSetGood and skips the part whenever m_canUseWholeSet is true and m_isThisSetFree is false. That re-derives "this set was saved above" from the set's flags, not from what the earlier set-saving step really wrote. If that step has any extra condition, such as an amount threshold or a set missing from the buy data, the two disagree. The part is then skipped while no set entry exists, and the purchase vanishes.

I'd rather not copy the earlier condition here again, because it would drift the next time either side changes. Instead, the skip test checks buyModelSetKeys, the set IDs actually written as whole sets, which the set-saving step above has to fill. Parts with no set ID and non-part goods still go through the m_amount > m_minAmount check. A test should cover a set whose flags qualify but that was not saved, and confirm its parts are still stored.